The rail-image error handling in UserGestellsystemAuslastung still logs through Kernel.Debug, while the rest of this partial class is moving away from the old Kernel/Dachmanager helpers. The control should keep hiding the Mt and Gt labels when an image fails to load, but report the failure through standard .NET debug output.

In the three Catch blocks for the rail pictures (two for Mt, one for Gt), the code currently builds a message from a German prefix, ex.Message and ex.StackTrace, and hands it to Kernel.Debug. It then sets labAuslastungSchieneMt or labAuslastungSchieneGt to invisible. The comments say a missing resource stream makes the Bitmap constructor throw, and that the picture box keeps its previous image. The other part of this partial class already swaps Dachmanager.getAktuellesDach for ModPVscout.getAktuellesDach(), so this file is probably being cut loose from the same old helper modules. Kernel.Debug is its last use of Kernel here.

I'll call System.Diagnostics.Debug.WriteLine with the exact same message text, fully qualified so no Imports needs to change. The label hiding and the rest of each Catch stay as they are. Debug.WriteLine is only compiled into Debug builds, so Release builds will log nothing here. Whatever Kernel.Debug did in Release still needs a look before I accept that. A test should force a missing resource and check that the matching label is hidden, the old image stays in place, and no exception escapes.